The damage-free timer finds the object tagged Tag.Doll.Core but stores it in a local called `player`. The object is a doll, and that name misleads anyone reading the damage subscription. Rename the local so it matches what it refers to. Behaviour should not change.

The timer setup calls GameObject.FindGameObjectWithTag with Tag.Doll.Core, holds the result in a variable named `player`, and then gets Doll.IDamageAsObservable from it. Any damage resets _timeWithoutDamage.Value to 0. Everything around it, the tag, the interface and its namespace, speaks of the doll, so `player` is the only term that doesn't fit. A reader could think it refers to a separate player object. Naming the local `doll` makes it consistent with the tag and the interface it is cast to.

The local is used only in the subscription just below the comment, so the rename stays inside the method and nothing else needs to change. Lookup, subscription and reset logic stay exactly as they are. There is no behaviour to test beyond the existing check that damage resets the damage-free count to 0. A compile is enough to confirm the rename.